The driver download list contracts are incomplete, so the common library doesn't build. The V2 list already declares a Files collection of FileObjectData, but that type and its parts (hardware ids, regional download URLs) don't exist. The reply to the first driver list command, GetDriverDownloadList, also has no type to read into. I want data contracts that match the JSON keys the service actually sends for both lists. They must also leave room on each V2 file entry for local state about the matching device and whether it can be updated. Callers can then parse replies and track update candidates.

Right now this file in GiftBox.Common.DriverDownloadList has a list contract whose Order 3 member is a List<FileObjectData> named Files. No such type exists, so the assembly fails to compile. Whatever reads the older GetDriverDownloadList reply also has nothing to deserialize into. The V2 entry type needs filling in, and so does a reply type for the first command, along with the small nested types both rely on.

For the V2 entry, the wire fields are Id, Version, Title, Description, FileSize, ReleaseDate, IsRelease, PosType, a DownloadUrl with Global and China strings, a HardwareInfoList of objects carrying a hardwareid, INFDate and SWID. I'll mark these with DataMember in that order, matching the rest of the file. The entry also has to hold things worked out on the machine after the reply arrives: the target device id, its installed driver version and date, whether an update is possible, the candidate version and date, a red-point flag and an extension SWID. Those get no DataMember, so they never reach JSON or come back from it. This needs DateTime, so the file needs using System.

The first command's reply has a different shape. It has a FileType list (t_id, t_name, t_count) and a FileList whose entries use lowercase keys such as t_id, version, title, f_size, f_size_ori, r_date, f_pos_cn and f_pos_gl, plus their own HardwareInfoList. It also carries DataAmount, ReturnCode and ReturnMsg. I could merge the two file shapes into one class, but the key names don't line up, so they stay separate. I could also give members tidy names and map them with DataMember Name, but keeping the member names equal to the keys is simpler and matches how the request side spells its keys, misspelling included. Newtonsoft attributes would be a second convention in a file that uses DataContract throughout.

Every DataMember uses EmitDefaultValue = false, and that matters for the value types. An IsRelease, DataAmount or ReturnCode of 0 is dropped when serializing, so a reader can't tell a zero from an absent field. I'll note this on the reply type so nobody treats a missing ReturnCode as unexpected. Constructors set up empty lists, an empty DownloadUrl, empty strings and false flags, so freshly built objects are safe to use. However, if these are read with a DataContract serializer, constructors probably don't run during deserialization. A reply without HardwareInfoList or DownloadUrl could then leave those null. Callers should still be checked for that, and the local DateTime fields will simply stay at their default until filled.

Beyond this file, I need to check that the code using Files, the device-matching logic and the GetDriverDownloadList caller compile against these member names and types. In particular, IsRelease is a uint and the counts in FileTypeData are strings. I also need to check that nothing expects the local-state fields to survive a round trip through JSON.

A test should deserialize a sample V2 reply and a sample first-command reply and confirm that each key lands in the right member, including the nested download URLs and hardware ids. It should serialize an entry with the local fields set and assert that none of them appear in the output. It should assert that ReturnCode, DataAmount and IsRelease are left out when they are 0. It should also cover what happens to the lists when the reply omits them.